The service-status check crashes instead of answering when a start record exists but its live_time is blank. Reading `.Value` on the empty timestamp throws. That case should simply count as "not running".

Separately, fetching the transfer item list through xcx_dwt_pr_get_scltransitemlist ignores stored-procedure errors and returns an empty result. Callers then cannot tell a failure from "no items". Those errors should surface.

In the status check, startdata is created whenever a row comes back. live_time is only set when drw["live_time"] is non-null and non-empty. The 10-minute heartbeat test then reads startdata.live_time.Value directly, so a row with an empty live_time throws. I'll guard the comparison with live_time.HasValue. An unset heartbeat then falls through to the not-started branch, the same as a stale one, which matches the intent that only a recent heartbeat means running. I'll also correct the comment that currently says the .Value read throws. I could leave startdata null when live_time is empty, but that would change the shape of the code before the check. The HasValue guard is narrower.

For the item list, DbHelperSQL.RunProcedure fills errstr by ref, but the code never looks at it. A failure just yields a null or empty DataSet that flows into the "no rows" path. I'll throw an Exception carrying errstr whenever it is not blank, and drop the comment describing the old silent behaviour. Whatever calls this method probably needs a look, to confirm it catches and reports exceptions sensibly.

Tests should cover three things for the status check: a row with an empty live_time gives is_start not 1 and no throw, and a recent versus stale live_time still splits at 10 minutes. For the item list, a non-empty errstr should raise an exception.